The tutorial scene hard-codes a 2-second pause between narration steps at several places in its step sequence. Anyone wanting to tune the tutorial's pacing has to find and edit each literal by hand, and the values can drift apart. The pause between steps should come from one shared setting so the timing stays consistent and can be changed in one place.

In the step coroutine of TutorialSceneScript, cases 1, 2 and 5 wait for their narration clip to finish, set the mouth animator's "NoSpeak" trigger, and then call StartCoroutine(ShowNextStep(2)). Case 6 waits 1 second and then 4 seconds before making the same call. That bare 2 is the delay before the next step, and repeating it as a magic number means a pacing change needs several edits that are easy to miss. I want each of these calls to pass WAIT_TIME instead. I am not adding any declaration, so WAIT_TIME must already resolve in this class or a scope it can see. I still need to confirm where it is defined, that its type fits ShowNextStep's parameter, and whether its value is 2. If it is not 2, the tutorial's pacing changes, and I should check that this is acceptable.

I am leaving the explicit 1f and 4f waits in case 6 alone. They are separate, deliberate pauses, not the between-step gap. I should also check whether cases 3 and 4, or anywhere else in the file, still call ShowNextStep with a literal, and bring them in line. A quick play-through should confirm each step still advances after its narration ends. Case 7 should still fade back to the start menu.